When the start and end dates of the processing period are the same, for example after pressing the "*" button that sets both to today, nothing gets processed and the total shows zero. A single-day period should be processed for that day. Only a start date after the end date should process nothing.

E11VHB2 only enters its per-user processing block when AV10DtaIni < AV11DtaFin and AV15Processar equals "S". The comparison is strict, so a range whose start equals its end is skipped. The "*" handler, E14VHB2, sets both dates to today, so that button always gives an empty run with a zero total. The comments near the condition and on E14VHB2 describe this as expected behaviour, but users clearly want today's data.

The fix is to make the condition inclusive (<=) and leave the AV15Processar check alone. I could instead have E14VHB2 push the end date one day later, but that would also change any manually entered equal dates differently from the button, and it would probably count an extra day. Both comments need rewording. A test should pin three cases: equal dates are processed as one day, a start after the end processes nothing, and a normal range behaves as before.